Amounts saved through the initial transaction (InitialVorgang) insert lose precision. The Money field keyed by StringTable.GetText160() goes through a single-precision float before it reaches SQL Server, so larger amounts or amounts with cents can be stored slightly wrong. The saved value should match the source amount exactly, and an empty value should still be saved as zero.

This parameter list builds the SQL parameters from InitialVorgang. The GetText160 entry is declared SqlDbType.Money, but its value comes from ValueConverter.A<float>(…, 0f). ValueConverter takes its target type from the runtime type of defaultValue, so the value goes through Convert.ChangeType to Single. A float holds only about seven significant digits, and most decimal fractions have no exact binary form. The Money column can therefore receive a value that is off in the cents, or worse for large amounts. Money maps to decimal, so the fix is to convert to decimal with a 0m default. The default sets the conversion type, so T and the default have to change together. That way no binary floating step happens anywhere. Passing the raw value, as the neighbouring aKi entry does, would drop the empty-to-zero handling, so I keep the converter.

With the converter's current behaviour, an empty value gives 0m, and a value that fails to convert also falls back to 0m. A test should pin down a few cases. An amount with more than seven significant digits and cents should be stored exactly, an empty value should give 0m, and an unparseable value should give 0m. Other Money parameters that go through float are probably worth a look too.